The YBOCS chart setup refers to colours, fonts and the image format through a partial `Drawing.` prefix. That prefix does not resolve reliably: if another namespace visible here is also called `Drawing`, the name becomes ambiguous or points at the wrong place, and the form may no longer compile. Every one of these references should name `System.Drawing` without ambiguity. The severity threshold lines (Subclinical, Mild, Moderate, Severe, Extreme) must look exactly as they do now, with the same colours and font. Copying the chart as an image must also keep working.

The chart setup for the YBOCS form builds five constant lines, one per severity band: Subclinical, Mild, Moderate, Severe and Extreme. Each one sets `Title.TextColor` and `Color` to a named colour and `Title.Font` to a bold 10-point Tahoma font. These references are written as `Drawing.Color.RosyBrown`, `New Drawing.Font(...)` and so on. Within the same statements, the font style is already written out in full as `System.Drawing.FontStyle.Bold`. The copy handler, `btnCopy_Click`, also exports the chart with `Drawing.Imaging.ImageFormat.Png`. So the file mixes partial and full namespace paths for the same namespace.

A partial path like `Drawing.Color` only works while VB resolves `Drawing` to `System.Drawing`. That depends on what is imported at project or file level and on which namespaces named `Drawing` are visible. DevExpress assemblies or the project's own root namespace can probably introduce another `Drawing` that takes precedence or clashes. The reference then stops meaning what the author intended, and the likely result is a compile error about an undefined or ambiguous member. The fully qualified `FontStyle` reference shows that it has already been spelled out in full once. I don't know for certain which conflicting namespace triggers this here, and that still needs a look. The fix does not depend on knowing it.

I considered a few alternatives. One is adding `Imports System.Drawing` and writing bare `Color` and `Font`. That risks new clashes, because DevExpress and WinForms both expose members with those names, and the chart title already has a `Font` property sitting right beside it. Another is an import alias, but that adds a name readers must look up for little gain. `Global.System.Drawing` would be even more robust, but it is noisier than the rest of the file. Writing `System.Drawing` everywhere matches the style the file already uses for `FontStyle` and `System.IO.MemoryStream`, so I'm going with that. It changes no behaviour: the colours, the Tahoma 10 bold font and the PNG format stay exactly as they are.

Edge cases are few because the resolved types are the same. `Title.Font` receives a `System.Drawing.Font` instance built with the same arguments as before. The `ImageFormat.Png` argument to `ExportToImage` is the same value. The comment in the copy handler notes that the stream is rewound before a Bitmap reads it and that the format is PNG despite the `jpegStream` name. Nothing here changes that flow, and I'm not renaming the variable as part of this work.

Other forms or modules in the project probably use the same `Drawing.` shorthand and would hit the same resolution problem. I should search the solution for bare `Drawing.` references and qualify them in the same way, so the build doesn't just fail somewhere else. If a project-level import or root namespace is the real cause, that is worth noting for whoever maintains the project settings.

For verification, the project must build cleanly, with no ambiguity errors for any of the five constant-line blocks or the copy handler. A test or a manual check should confirm two things. First, each constant line keeps its title text and the colour pairing it has now: RosyBrown, DarkViolet, DeepPink, DarkSeaGreen and YellowGreen, with a bold Tahoma title font. Second, clicking the copy button still produces a readable PNG image of the chart.